The engine test harness does not run jobs the way the real console does. Job runs can hang until the timeout, probably because the test runner's synchronization context catches the background worker's completion while the test thread is blocked. Work-folder paths in mixed case do not match the lower-cased application paths the engine uses. The temporary config copy is edited to list extension folders, so the tests do not exercise the console's normal extension discovery. The copy is also never removed. The harness should behave like the console, clean up after itself, and fail sooner when a job stalls.

Right now RunJob redirects Console.Out, builds a JobWorkerConsole, starts processing, and then polls IsCompleted with Thread.Sleep for up to three minutes. It does this on whatever synchronization context the test runner installed. The background worker probably posts its completion back to the context it was started on. That context's thread is the test thread, which is sitting in the sleep loop, so the completion is probably never delivered. The console process has no context at all, so the harness differs from it exactly here. I will clear SynchronizationContext.Current around the run and restore the previous one in the same finally block that restores Console.Out, so nothing leaks into the rest of the test. Once completion comes back on the thread pool, three minutes is far more than a healthy run needs, so I am lowering the deadline to two.

WorkFolder comes from Directory.CreateTempSubdirectory, whose random suffix can contain upper-case letters. The engine lower-cases application paths, so any comparison or lookup against the folder the test wrote can miss. I will build the folder name myself from a fixed lower-case prefix and Guid.NewGuid().ToString("N"), which is lower-case hex, and add a remark saying why. The temp path in front of it comes from Path.GetTempPath and is still whatever the system gives, so only the part the harness picks is guaranteed lower case. That is worth keeping in mind if a machine's temp path has capitals.

The config root step currently walks every system.config in the copied folder and appends a workflow_extensions setting that points at the Extensions folder beside the test assembly. That makes the tests depend on a setting the console is not given. The engine already finds extension DLLs beside its own binaries, and CopyExtensions.targets places them beside the test. So I am dropping the XML editing altogether, and the XDocument usage probably goes with it. The class summary needs to say the engine finds the extensions the same way it does beside the console.

The config root is made once per process and is never deleted. I will hook AppDomain.CurrentDomain.ProcessExit to delete it recursively. Deleting per harness would break other harnesses that share the root in the same process.

The job tests should now pin down real outcomes, not just the presence of "Results:". That means the exact results line and the per-check findings in the XML report, and those checks only mean something if the run actually completes. A separate test should start the real console as a child process against the same ConfigRoot, to confirm that the shared setup does not change the console's own behaviour.